When a user who may only view invoices picks a saved document in the registry and presses «Открыть», the open path always goes to EditDocument. View-only users should get the document read-only, and users with edit rights should still get it for editing.

Right now the registry's open handler calls FormManager.GetUniqueInstance().EditDocument(current.Document) for every user. It never looks at what the session is allowed to do with that document. Program.UserSession.CheckPermission already answers per-document permission questions. So I branch on Permission.Edit: edit when it is granted, and otherwise fall back to ViewDocument. This needs the UserPermission namespace. I am assuming that ViewDocument itself refuses a user who has no view right, and that the refusal comes back as a DocumentException that the existing catch reports. I still need to confirm that. The alternative of greying out «Открыть» would shut out view-only users completely.

A test should log on as the view-only user (password "5678") against a seeded invoice and select its row. It should then click «Открыть» and check that no message appears. It should also check that a single InvoiceForm opens for that DocID, with ctlDocNum read-only and btnSave hidden.